When an SVG group or container command reads its children from an XmlReader, it keeps reading past its own closing tag and swallows every later element in the document as a child. It should stop at its own end tag, so sibling elements stay with their proper parent.

Right now Read loops on reader.Read() and adds a command for every Element node it meets until the reader is exhausted. Closing tags are ignored, so nested elements and everything after the container's end tag become children of this container. The cause is that nothing tracks where the container began. I will move the reader back to the element in case it sits on an attribute, record whether it is on an element and its Depth, and break on an EndElement at that same depth. An empty element such as a self-closing group has no closing tag, so I return at once; otherwise the loop would run past it. If the reader is not on an element, for example at the start of the document, I keep the old read-to-the-end behaviour so top-level callers are unaffected.

I am not checking depth on the Element branch. That probably means nested elements still arrive here as well, unless ReadCommand consumes their subtrees. I still need to look at how ReadCommand moves the reader. Tests should cover a group followed by a sibling element, a self-closing group, and reading from document start.